The magic bean in the player's town never does anything on its own. Its Update is empty, so a bean with no hunt stays Idle for good. Nothing starts the hunt that the bean's level calls for, and a finished hunt never shows up in the player's count of finished tasks. The bean should begin its level's hunt by itself whenever it is idle. It should take the time and rewards from the client config. A hunt that is done but not yet collected should count as a finished task, and that count should drop once the hunt is harvested. Without this the bean feature is dead in play.

Right now MagicBeanSystem holds mMagicBeanBuilding, mTemplate and mDoingTask, and Update does nothing. Collecting adds the rewards to the town, bumps the WaterMagicBean task point and sets mDoingTask to null. After that the bean is Idle until some outside caller runs StartTask. No such caller exists for normal play, so the bean never hunts by itself. Nothing ever touches TaskSystem.mFinishPoint for a finished hunt either.

I'll make Update drive the bean. When there is no bean building it does nothing. When there is no task, it builds one from the config function GetMagicBeanTask for mTemplate.Level. That function returns an XTable whose Time is in seconds, added to GameApp.GameSystemTime to give the finish time. Its Rewards string has the form "item,count;item,count", and I parse it into MagicBeanGiftReward entries. Once the task reports IsDone, Update increments mFinishPoint a single time. I could have started the next hunt straight from the collect path, but then the bean building's arrival, or a load with no task, would still leave it idle. Having Update fill an empty slot covers every case.

Counting is the delicate part. A plain increment in Update would add to the count every frame, so I keep a mIsFinishCounted flag. Every way of replacing the task has to undo the count. The cleanest way is to route them all through StartTask, which, if the flag is set, clears it and then decrements mFinishPoint. Collection therefore calls StartTask(null) rather than assigning null directly. The next Update then starts a fresh hunt, so after a harvest the bean goes straight back to Hunting. An outside StartTask that overwrites a done, uncollected hunt also keeps the count right. The reward parse assumes well-formed config: an empty Rewards string or a malformed pair would throw, so the config needs a look.

Elsewhere, the chosen-building menu should open the harvest tips when the bean is Hunted. The scene needs to provide the MagicBeansHavestTips panel, so tests can fetch it through GetUI instead of building it by hand. A test should start a town, run a couple of frames and see the bean Hunting. After the hunt's time passes it should be Hunted, with mFinishPoint up by exactly one however many frames run. Tapping the bean should open the harvest, and collecting should bring the count back down and start a new hunt.